Export files from the frame we call 040 describe each DTM with fields our wrapper cannot yet supply: the DTM device type ID and its version, plus the vendor and date from the version information. Their persistence items also use import-state names we don't recognise. We need these values and names handled so that 040's export files can be produced and read correctly.

The DTM info wrapper today exposes only the frame-chosen device type (Info.DeviceTypeId) and the manufacturer ID. Everything else that 040's export needs sits in the DTM information XML (Info.Xml): the DtmDeviceType element carries dtmDevTypeID and dtmDevTypeIDVersion, and its VersionInformation child carries vendor and date. The simplest approach is to read those attributes on demand from Info.Xml rather than extending the info structure that other code fills, which would probably mean touching every place that builds it. I'll use one small helper that loads the document and reads an attribute either from the root element or from the first direct child with a matching local name. Matching on local name keeps namespace prefixes from getting in the way.

Edge cases: Info.Xml may be empty, which should not throw. An attribute may be missing, and then the device type ID falls back to Info.DeviceTypeId, vendor and date become empty strings, and a missing or unparsable version becomes 0. Malformed XML would still throw from LoadXml, and whether that is acceptable needs a look. Separately, the persistence import-state enum needs 040's names added as aliases: IS_NONE maps to Ignore and IS_REQUEST maps to Ask. Tests should cover the fallback when there is no XML, reading the child-element attributes, and a non-numeric version giving 0.